When a DefaultDnsResolver has a ServerAddress and ServerPort set, service record lookups ignore those settings. The lookups fall back to the standalone resolver's defaults. SRV queries should go to the configured server, the same as the user intends for every other query. That also makes the resolver testable against a local responder.

Right now CreateStandaloneResolver returns a bare new StandaloneDnsResolver. Whatever ServerAddress or ServerPort was set on the DefaultDnsResolver is dropped whenever a call goes through that path, and GetServiceRecords probably does. So the configured server is never asked. I'll copy the settings onto the standalone resolver when I create it, rather than relying on a global default. I only copy a value when it is really set: ServerAddress when it isn't null and ServerPort when it isn't 0. Unset values then keep the standalone resolver's own defaults and don't overwrite them with null or zero. Whether other call sites build a StandaloneDnsResolver directly still needs a look.

For the test I'll start a LoopbackDnsResponder with one SRV record for _cube._https.default.test. I'll point a DefaultDnsResolver at its endpoint address and port, then call GetServiceRecords("default.test", "cube", "https"). It should return exactly one record, with priority 20, weight 1, port 4713 and target host2.default.test. That checks both that the query name is built correctly and that the configured non-default port is actually used.